The town's weapon collection has no test for scrolling. The boxes should scroll both by dragging and by the slider. Each way should keep the other in step, and scrolling should stop at the first and last rows. Without a test, a break in either direction of that link, or in the limits, would go unnoticed.

The test scene builds the Category window with 31 WeaponBox slots under UGUI/Category/CategoryMask/Boxes. Nothing scrolls them yet: the boxes object has no collider and no sharedVerticalSlide, and there is no Slider. So the scene has to change as well. It needs a BoxCollider2D and a sharedVerticalSlide on Boxes, placed at x -12 so drags miss the town's buildings. Its top and bottom limits are 2 and 12. Its SliderBar is a new UGUI/Category/Slider whose onValueChanged calls dragSlider. Each box also needs a local position, four to a row and two apart.

The test opens the category and waits. A drag of 5 should land the boxes at y 7 with the slider at 0.5. A drag of 20 should clamp at y 12 with the slider at 1. Setting the slider to 0.25 should move the boxes to 4.5. A drag of -20 should clamp at 2 with the slider at 0. Those four checks cover both directions of syncing and both limits. The midway values are compared to two decimals; the clamped ones exactly.